Dropping an item onto an adventure slot only complains when the player has none of it. With one berry, where a slot needs two, the drop goes ahead and fills the slot. The drop should refuse, offer the not-enough-items panel, and leave the item unselected.

In AdventurePanelViewModel's drop handling, the loop over SlotList picks the first slot that is displayed and not yet selected. It then opens the not-enough panel only when obj.Quantity <= 0. Any positive count below ItemRequirementObject.RequireQuantity slips through, so a slot takes one berry when it needs two. The same loop also never looks at UserAdventureSlotObject.State, so a locked slot can be chosen as the target. I'll compare the quantity against the requirement instead of against zero, and skip slots in state "lock". That keeps ShowNotEnoughPanel and its bought callback exactly as they are, instead of adding a separate check.

The test extends the existing reward scenario. After the reward is collected it earns item 1 with a quantity of 1 and performs the dive action again. It then drops the "Berries" recipe and asserts that game.Visible is a NotEnoughItemPanelViewModel and that panel.HasSelectedItem is false. That pins down both the new boundary case and the fact that nothing gets filled.